When the user opens the settings menu and the bound "settings visible" value then turns true, the menu closes again straight away. A menu that is already open should stay open when the value asks for it to be visible. It should hide only when the value turns false.

When IsSettingsMenuVisible changes, the handler first checks whether the flag is true, SettingsMenu exists and the menu is not shown; if so it calls OnShowMenu. Otherwise, if the menu exists and is shown, it calls OnHideMenu and returns, and it does this regardless of the flag's value. The case this gets wrong is the flag turning true while the menu is already shown, which probably happens when the user opens it directly and the view model is then synced. That case lands in the hide branch, so the menu closes. I keep the branch structure and guard the hide call with !IsSettingsMenuVisible, so a shown menu with the flag true simply returns. I avoid adding a separate branch so that the fall-through still resets _viewModel.ShowSettings to false only when the menu is missing or hidden. I also rewrite the comment above to describe this.

Tests should pin down four cases. With the menu shown and the flag true, the menu stays shown and ShowSettings is not reset. With the menu shown and the flag false, OnHideMenu runs. With no menu yet, ShowSettings is forced back to false. With the menu hidden and the flag true, OnShowMenu runs.